Several test files each build their own "database is down" factory by taking the test connection string and rewriting the database name inline. The rewrite is duplicated, and one file uses a different prefix from the others. Failure-path tests need one consistent way to get a factory that always fails on the server.

Right now this campaign test, along with tests in the asset and document suites, constructs an SQLDataAccessFactory directly. Each one calls db.ConnectionString.Replace("Database=", "Database=missing_"), and one call uses "unknown_" as the prefix. All of them rely on the renamed database not existing, so every call throws a DbException. Copying the trick into each test means the meaning of "down" lives in several places, and those places have already drifted. I want a single helper on the shared test database fixture, placed next to Factory(), that returns such a factory with a doc comment saying what it is for. Each test site then just asks for it.

Keeping the same Replace rule inside the helper keeps the existing behaviour for the "missing_" sites. The "unknown_" site becomes "missing_", which should not matter because both names are meant not to exist. That site asserts a SqlException, so it probably still passes, but it is worth checking. The assertions themselves stay the same: calls through the failing factory should still surface a DbException to the caller.